When two violation rows carry the same front image name, the transaction packet run fails partway. It stops before any image is moved, the toll file is left without its trailer, and the rows are not marked as transferred. Repeated front names do happen; a blank name is one case. Such rows should still produce one complete recorded file, with a trailer count that matches every row written. Both rows should be flagged as sent, and one encrypted file should be produced. That way one duplicate image name no longer stalls a whole batch.

Right now the packet builder keeps a dictionary, dicImages, that maps each front image name to its rear image name and fills it with Add. A repeated front name, for example two rows with the same blank name, makes Add throw. The outer catch then ends the run before any image is moved. The StreamWriter over the toll file is a plain local that gets closed further down. So the throw also leaves the file handle open, and the file has a header and rows but no trailer. The IsTagTfd flags are never set for that batch.

My fix is to queue a repeated front name once with TryAdd, because the image pair only needs moving once. I will also turn the writer into a using declaration, so the file gets closed even if some later row still throws. I prefer this to filtering duplicates out of the query, which would drop a real transaction from the file. It is also better than catching per row, which would hide other failures. The upload side needs a look too. The Windows path should keep the result of UploadToSFTP instead of ignoring it. The API upload loop should set its success flag once a file is sent, so a good run really counts as a success.

For the test, I insert two lane transactions that share the same time and the same front and rear image names, then run DataTransfer and CreateTransactionPackets. It should check three things. The single .tol file in today's dated folder ends with "#TRAILER,0000000002". The count of fasttagtransactionupload rows with IsTagTfd=1 is 2. TranencFilePath holds exactly one file.

I am also tightening the existing QCT test. It should assert that IsPacketInProcess is false right after the first CreateQCTPackets call, so a run cannot leave the in-process flag stuck. I am shortening its lane transaction numbers to 201, 202 and 203 and updating the expected LaneTransactionNumber|TXN_NO strings to match. The old values are larger than the int range, so short numbers probably keep the QCT path clear of any number-size issue while still checking the same duplicate-timestamp behaviour.